The Lumin packaging code around the Mabu invocation is cluttered with throwaway locals. Values are assigned to a variable only to be returned or yielded on the next line. The command-line fragment builder also wraps a literal tab in a needless interpolation. This noise makes the argument list hard to read and review. The cleanup is wanted across the Lumin post-processing code. It must produce exactly the same Mabu arguments, in the same order, and the same output.

Right now `Run` stores the result of `Command.Run` in `mabuResponse` and then returns it. `GetArguments` builds every argument as a named local (`target`, `pkgFile`, `output`, `manifest`, `verbose`, `cert`, `sign`, `mlsdk`) and yields each one immediately. It also copies `CertPath` into `certpath` before the signing branch. Nothing else reads any of these variables. The string builder that emits one argument per line writes the tab as `{"\t"}` inside an interpolated string, which is just an odd way to write `\t`.

I'll return and yield the expressions directly and drop the locals. The order has to stay the same: target, package file, output dir, manifest, `-v`, then the signing argument, then `MLSDK`. The `PlayerSettings.Lumin.signPackage` branch still picks between `-s "<cert>"` and `--allow-unsigned`.

Inlining `certpath` moves the `CertPath` read inside the signed branch, so the getter no longer runs when signing is off. That is probably fine, but I should check the getter has no side effects the unsigned path relies on. The `"\t"` to `\t` change gives the same characters.

The same tidy-up goes into neighbouring Lumin code. That covers the extension log local, an identity `.Select(node => node)` before `SingleOrDefault`, and a `long` cast around `Math.Max`. That last one is only equivalent if `PlatformAPILevel` is an int, which still needs a look. A test should assert that the full argument sequence matches exactly for both signed and unsigned settings.